Calls into the battle UI manager reach its singleton through several different accessors (I, Instance_Fast, _instance) depending on the file. That inconsistency is confusing and makes it hard to change how the singleton is obtained. All callers should go through the single Instance accessor.

In this map-edit phase's Initialize, the code calls UIMgr.BattleUIManager.I three times. It checks INGameUIResident2, then hides the "continue sortie" and "next mission" buttons found by SearchInGameUI with UIParam object names 286 and 287. Other battle files use Instance_Fast or _instance for the same manager, and newer phase code already uses Instance and null-checks it. Having several aliases for one singleton makes it unclear which one is authoritative. It also blocks removing the extra accessors later.

I'm switching each call here to Instance and leaving the logic alone: the resident-UI guard, the null/activeSelf checks, and the SetActive(false) calls stay as they are. I'm not adding a null check on Instance, because the old code didn't have one either. Whether Instance can be null at this point still needs a look. The remaining I, Instance_Fast and _instance callers across the project have to be migrated the same way before those accessors can go. A test should confirm that both result buttons are still hidden when the resident UI exists.